Autosized outline text misbehaves in several ways. Once the text has been shrunk to fit, it stays small: turning autosizing off or shortening the text does not bring it back to the nominal font size. Property changes made while a wrapped autosize pass is running can be lost, so the displayed bitmap is stale. Attaching or detaching controls while a background generation is delivering its bitmap can also fail, because the control list is changed and read at the same time. Text should always render at the right size, reflect the latest properties, and survive controls coming and going.

Generation runs off the UI thread and is cancellable. Each run calls CreateText, and when autosizing applies with TextWrapping on, a loop divides autosizeRatio by 0.95 while AutoSizeRatio() reports overflow and the scaled size stays above MINIMUM_FONT_SIZE. The existing comment says outright that autosizeRatio persists between runs. Nothing ever sets it back to 1, so a shrink from one run carries into the next. If the user disables autosizing or shortens the text, CreateText still uses the old divided size and the text never grows back. The fix is to set autosizeRatio to 1 at the start of every run, before the first CreateText. The loop then rebuilds the shrink from scratch, which costs a few extra CreateText calls on text that overflows. I prefer that to trying to "grow" the ratio back, which would need its own stopping rule.

The wrapped branch also sets this.SuspendLayout to true around the loop and false afterwards. I haven't traced exactly what SuspendLayout suppresses, but it probably stops property changes from starting a new generation. That hides any change the user makes from another thread while the loop runs, and nothing replays it when the flag drops. The loop only touches the private field autosizeRatio, not a public property, so it cannot set off a regeneration itself. The guard protects against nothing and loses real updates, so I'm dropping the toggle and rewriting the comment to explain why no suspension is needed. I should still check whether anything else relies on SuspendLayout being set during this pass.

The other bug is the controls list of weak references. The UI thread adds controls through the add path and takes them out through RemoveControl. The background generation walks the same list to post the new bitmap and also removes dead references. Both sides change a plain list by index with no synchronization, so a concurrent add or removal can skip entries, repeat them, or throw out of range. I'm locking on the list itself in all three places: the delivery loop, RemoveControl, and the add path's check-then-add. A separate lock object would also work, but the list is the only shared state here, and locking on it keeps the change small.

Inside the delivery loop the work under the lock is only TryGetTarget, Dispatcher.BeginInvoke, which queues the update without waiting, and RemoveAt for dead references. So the UI thread is never blocked on a lock that the background thread holds while it waits on the UI thread, and there is no deadlock. The add path should release the lock before the code after it hands an already-finished bitmap to the new control, so that hand-off stays outside the lock. The lambda posted to the dispatcher runs later, outside the lock, and touches only the control.

Cancellation checks stay where they are. Setting autosizeRatio before CreateText means a run cancelled partway through simply leaves the ratio for the next run to reset. Concurrent runs could still race on the field, but cancellation probably ensures only one is active at a time; I should confirm that.

Tests should check three things. First, text that overflows shrinks, and after autosizing is turned off, or the text is shortened, the rendered size returns to FontSize. Second, a property changed during a wrapped autosize run is reflected in a later bitmap. Third, many controls added and removed from another thread during repeated generations cause no exception, and every live control ends up with the latest source.